When a long lives partly in a register and partly in memory because registers ran out, converting it to or from a double produces wrong code. Such conversions should go through memory correctly, using fisttp and fild on a qword stack slot, so the result is right.

Today the temp-register planning for a cast sends a float/integer conversion through memory only when the integer side is not in memory. The check is IsMem(Arch). A value split over a register and memory probably still answers true, so the conversion is treated as if the value were already in memory. But fild and fisttp need the whole qword contiguous. So the condition has to cover IsMultiPos() as well, in both directions: float to integer looks at N, integer to float looks at Child.

When the split value is partly in memory, that part has to be copied through a general register into the temporary slot. So I add General to the Mem allocation in that case. The later generic tmp-reg branch (Widen or NeedTmpReg) must then not run for a conversion that already asked for Mem, or it would overwrite Size and AllocType. I guard it on the Mem flag rather than reordering the branches. The tests fill four ints first so the long gets split, then check for fisttp qword[esp] and fild qword[esp].